The flag-remapping code that builds the post and change-meta parameters uses throwaway names like `test` and `test2` for the individual bits it pulls out of the inspector values. A reader cannot tell which plugin bit each one carries. One of them is also reused across two blocks, where it holds different bit positions. Sibling data-store classes have the same kind of misleading names. I want these locals to say what they hold so the bit mapping can be checked against the plugin enums. The resulting flag values must stay exactly the same.

There are three places in the upload class that turn inspector flag values into plugin flags. For the post data flag, the code shifts bits 1–2 down into a two-bit field. It keeps 0b1000 in place and moves 0b1_0000 up by two. For the modification flag, it shifts bits 1–8 down one place and keeps 0b10_0000_0000 in place. For the comparison flag, it shifts bits 1–7 down one place and keeps 0b1_0000_0000. It also checks 0b10_0000_0000 separately, and if that bit is set, the result is forced to COMPARISON_FLAG_ALL. The problem is naming. `test` is declared in the modification block and then reassigned in the comparison block, where it holds a different bit. `test2` appears in both the post block and the comparison block, with unrelated meanings.

My approach is to rename each local after the plugin-side flag it feeds. In the post block these become a notification bit and a completion bit. The shared local becomes a status bit, and the comparison-only local becomes an all bit. I probably still need to confirm these meanings against the `DataFlag`, `ModificationFlag` and `ComparisonFlag` definitions before I commit to them. I am not splitting the comparison block's reuse of the modification block's variable into a fresh declaration. Keeping the reuse means the method's structure stays as it is, and the rename alone makes the reuse readable. I could also replace the locals with named mask constants, but that is a bigger change than the task needs. Inline masks with descriptive locals match the surrounding style.

Nothing about the arithmetic changes. The masks, shifts, the `> 0` test on the all bit and the OR order stay identical. The comment that says 1|8 = 9 gives 4 therefore still holds. One edge case needs care: the status bit sits at bit 9 for modification flags and at bit 8 for comparison flags. The name covers both because in each case it is the bit that stays in place after the shift. The same cleanup belongs in the sibling classes. The core class's relay and HTTP buffer-size callbacks use a local named `priority` that really holds a buffer size. The download class fills destination IDs through a local named `ownerId`. Renaming those keeps the callbacks and lists fed with the same values.

A test should pin the outputs rather than the names. It should check that 1|8 = 9 maps to 4 for comparison flags. It should check that any comparison value with bit 9 set, including 65535, yields COMPARISON_FLAG_ALL. It should also check a few post and modification values to confirm that the in-place bits and the shifted bits end up where they did before the rename.